Expanding an exchange in the dictionary hierarchy sometimes leaves its tree empty. The reply can arrive before that exchange's grid host is registered, and it is then thrown away. A valid reply should populate the tree whenever the host exists by the time the UI handles it.

Today PopulateETDRoot validates the response on whatever thread delivers it. It checks that the hierarchy tree, its fields and the struct value for the path are present. It also checks that _restGridHostDictionary contains the path. Only after all of that does it marshal itself to the UI thread with BeginInvoke. The grid host for an exchange is added on the UI thread after the request is sent. A fast reply can therefore reach the dictionary check first and be dropped, even though the host appears moments later. Reading that dictionary from a worker thread while the UI thread writes to it is also unsynchronised.

I will keep the payload checks before marshalling, since they only look at the response. I will move the host check to after the InvokeRequired branch, so it runs on the UI thread. BeginInvoke queues the call behind UI work that is already pending, so the host should be registered by the time the check runs. I prefer this to locking the dictionary, or to reordering where the host is created, because it keeps all access to the dictionary on one thread.

When the method is already on the UI thread, the behaviour is unchanged. A reply for an exchange that never gets a host is still dropped. A test should deliver a reply from a worker thread before the host is added, then add the host before the message loop runs, and expect the nodes to appear. It should also confirm that a reply for a path with no host adds nothing.